The forwarding overloads of ConnectViServer in the ViCore service are hard to read. Nearly every null they pass along is wrapped in an explicit cast such as (string)null, (SamlSecurityContext)null or (CredentialPromptCallback)null. The chained calls become long and noisy, and it is hard to see which real value each overload supplies. I want these calls to pass plain nulls so each overload reads as simply as possible. Which target overload each call reaches, and what reaches the connection logic, must not change. Nothing about connecting should behave differently.

Each public ConnectViServer overload is a thin wrapper. It fills in null for the arguments it does not take and forwards to a wider overload, ending at the private one that takes the full parameter set. Right now every null is cast to its parameter type. The call for an API token connection, for example, has six casts around a handful of real arguments, so the one meaningful value is hard to spot. The single-server overload taking protocol, server, port, sessionId and clientToUse does the same with (IServerCertificateValidationHandler)null.

A cast on null only matters when overload resolution would otherwise be ambiguous. These casts look like defensive leftovers rather than something the compiler needs. The overloads forwarded to appear to differ in arity. The nine-argument wrapper goes to the ten-argument overload that takes a SAML context. That one goes to the twelve-argument private method. The vcfOAuth and apiToken wrappers go straight to the twelve-argument one. As far as I can tell, no two candidates share an arity and differ only in the type at a null position. If so, plain null binds to the same target as before, and I can drop the casts without changing which method runs.

The risk is a silent rebinding or a compile error if I misjudge an overload set. For each call I will check every ConnectViServer candidate with the same argument count. That includes the six-argument VIServerInterop overload, where the null fills the certificate validator slot. I also need to check whether other files in this change add or alter overloads. A new overload of equal arity with a different reference type in a null position would make a bare null ambiguous, and the compiler would reject it. A cleaner cleanup would rename the overloads or use named arguments. But that changes the public surface or is a bigger edit than this tidy-up needs, so I am only removing the casts.

Nothing else in these methods changes. The order of arguments, the values forwarded, and the callbacks passed through stay exactly as they are. Only the spelling of the nulls differs. Callers of the public overloads see no change in signature.

Tests should pin down routing rather than syntax. Each public overload should still reach the private implementation with the expected arguments. Passing only a vcfOAuthSecurityContext should leave user, password, sessionId, the SAML context and the API token null and keep the certificate validator. Passing only an apiToken should likewise carry just that token and the validator. The session-id overloads should still end up with a null certificate validator. A clean build is itself a useful check that no null became ambiguous.